Generated report PDFs must be fully written and released as soon as they are built. Callers read the file straight back, and later steps may delete it. An output file that is still held open can make those reads or deletions fail.

Right now the report routine opens the temporary template with a PdfReader. It creates a FileStream for tempFilePath inline inside the PdfStamper constructor, fills the AcroFields, and then closes the stamper and the reader. The output stream has no name, so nothing in this method can close it directly. Whether its handle is released depends entirely on what PdfStamper.Close does with the underlying stream. That should probably be enough, but callers reopen the PDF with a new PdfReader right away, and one flow expects an earlier document to have been deleted.

I'll keep the stream in a local, saida, pass it to the stamper, and close it explicitly after stamper.Close() and before the reader is closed. Closing a FileStream that is already closed does no harm. Wrapping everything in using blocks would also cover exception paths, but that means restructuring the whole method, and I'm leaving that for later. Tests should build a report, read its page text back, and check that the file is gone when the flow is expected to remove it.